Message queries keyed by the code argument need to return exactly that code's messages. A code other than "123", such as "999", should get its own count and listing, for one branch and a day range, or for a branch alone. Right now those answers may not match.

The repository test already checks the "123" code: the current-message read for branch 0 over a one-day window, the message count for `_branch`, and an empty count for the next day. It says nothing about a second code. The test data probably holds a single message under "999". If the filter on the code argument is dropped or compared loosely, the "999" queries would return "123" rows or nothing at all, and no current assertion would catch it. The real fix belongs in the repository's queries, which I still need to look at for each overload.

I want the count and both read overloads pinned. `GetMessageCount` and `readAllCurrentMessage` with `_branch`, the day and the next day must each give exactly one "999" message, and the overload taking only `branch` and the code must return one as well. These checks should run before `upgradeTable`, so the later "123" count of five still reflects the upgrade alone.